The helper on the `Other` class that hands out comparers for `ArrayList.Sort` is spelled `GetComparar`, which is a typo. It should be `GetComparer`, so the name reads correctly and can be found when people search for it. Every call site has to keep working.

Right now `Other.GetComparar(int type)` returns an `IComparer` chosen by number. Its comment says 1 ignores case, 2 respects case, and any other number compares as numbers. In this file it is called twice, each time as `__main_al1.Sort(Other.GetComparar(1))` right before the index is reset to "0" and a loop walks the list from 0 to `Count-1`. Another file calls it the same way on `__main_alfiles` after a search for kml files. The behaviour is fine; only the spelling is wrong.

I'm renaming the method itself instead of adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one thing, and every caller is generated or local code I can update. So I rename the definition and each call, and the argument stays 1. I still need to search the whole project for other uses of `GetComparar`, including reflection or string lookups, because any I miss will break the build or fail at runtime. The sorting behaviour does not change, so a test only needs to confirm that the project compiles and that `GetComparer(1)` still sorts ignoring case.